In the scene-building code, the game-over screen's Menu, Replay and Share buttons do nothing when clicked, so a player who finishes a run cannot restart, go back or share. The Configuration's default curve is also a bump rather than a straight ramp. Wire the game-over buttons so clicks act, and make the default curve a plain 0→1 linear ramp.

The static Scenes builder creates the GameCompletedUI with menuButton, replayButton and shareButton through the Button helper, but it never attaches any click handler. Tests that want to replay therefore have to call the Replay method directly rather than clicking "Replay" like a player would. The UI component probably already has Back, Replay and Share methods that a scene file would normally bind in the inspector. Since this builder is the scene, the binding has to happen here. The clean fix is to add each method as a listener on the button's onClick right after the button is created, not to invoke the methods from elsewhere. A test should use Host.Click("Replay") and then assert that the game-over panel closes and the score resets.

The Configuration.defaultCurve is currently set from Bump(). It should rise steadily from 0 to 1, so I set it to AnimationCurve.Linear(0, 0, 1, 1). Bump() may still be used elsewhere in the builder, so that needs a look before I touch it. Other adjustments in this batch live in other files: gameui is hidden on the first tap, Block_MaxDistance changes, and Fall drags further.